The test helper class `Play` only knows how to open the original campaign. As a result, the map, duel and title-screen tests each carry their own copies of the navigation, sign coordinates and digit reading. The campaign signs' positions, the duel entry and the digit-row reading should live in one place so every test suite can share them. Reading should cover the full digit sheet, including time and the flag. `Tiles` cannot see tiles moving in chains, which duel boards always are. `PlayToEnd` gives up too early while new tiles are still arriving.

Today `Play.OpenOriginalCampaign` taps the campaign button at (-2.5, -1) and then a hardcoded sign at (-3, 0). That is the only campaign it can reach. So `MapTests` keeps its own `OpenCampaign(p, x, y)` with the same taps, and `TitleScreensTests` keeps its own copies of the sign vectors. `DuelTests` has its own `OpenDuels` that taps (2.5, -1). I want one parametrized `OpenCampaign` that takes a sign position, plus public static vectors for the original, winter and tutorial signs taken from `GameBeh.StartCampaignButton`, and an `OpenDuels` next to `OpenFreeLevels`. I prefer passing a position over an enum or a list of per-campaign methods. It keeps the helper as thin as the taps it makes, and tests can still tap anything unusual by hand. `OpenDuels` only taps and waits. Choosing the slot stays with the caller.

`Tiles()` drops any tile for which `IsInChain()` is true. On duel boards the tiles keep moving, so the filter would leave the duel tests with nothing. `DuelTests` works around this by repeating the whole filter without that check, and also without the on-screen bounds. I am adding an optional `inChains` flag that defaults to false. Existing callers keep their behaviour, and the duel test can call `Tiles(inChains: true)`. The one behavioural difference for duels is the on-screen bounds, which are probably harmless, but that needs a look if the duel test starts stalling.

`PlayToEnd` currently waits 30 frames once when no move is found, retries once, and stops if there is still nothing. New tiles can still be arriving, and `MapTests.Win` is about to rely on `PlayToEnd` in place of its own fill loop, so a single retry is too fragile. I will retry up to 20 times, 30 frames apart. The loop stops early if the table leaves the Playing state, so a finished level does not sit through the full wait. It breaks only if there is still no move after that.

The percentage reader in `TitleScreensTests` maps sprite index 12 to "%" and 11 to ".", and reads any other index as its number. That is wrong for the colon (10), the flag (13) and the space (14), which time displays use. I am moving it into `Play` as `Row`, with a switch over the full table. That way the title tests and any time-reading test share one definition. The x window of 1 and y tolerance of 0.01 stay as they were.

The tests should pin down the following. Each sign opens its own map: for example, the tutorial sign shows level 95 covered. The duel loop finds tiles that are in chains. `Row` still reads the slot percentages exactly as before. `Win` through `PlayToEnd(400)` reliably reaches the map.